Image loading in the program currently works only on Windows. The bitmap paths use backslashes, and some refer to "graphics" in lowercase. On a case-sensitive system without Windows path rules, for example when running under Mono, those files are not found and the settings screen cannot load its images. Every image should load on any platform.

In this file, LoadBitmap builds four Bitmaps: ustawienia.png, RadioAL.png, RadioA.png and RadioN.png. Each path has the form "Graphics\\name". Windows treats the backslash as a directory separator. On a Unix-like filesystem, "Graphics\\ustawienia.png" is one file name containing a backslash, so the Bitmap constructor fails. Using the forward slash fixes this. Windows accepts it as well, so it is simpler than building each path with Path.Combine at every call site. The "Graphics" casing here already matches, so only the separator changes.

The same backslash pattern is spread across many controls. Several of them also say "graphics" in lowercase, which breaks on case-sensitive filesystems. I'll fix all of them in one pass and make the directory name consistently "Graphics". A check should load each control on a case-sensitive system and confirm that every bitmap constructor succeeds. I also need to look for any remaining literal that still uses a backslash or the lowercase directory name.